When a JalviNor test session opens its window and something inside that window throws, the unhandled exception ends every open message loop. The whole test run then falls over. Instead, a window error should be logged and the session should carry on, so that one failing window does not break every other test.

The JalviNorSession test fixture logs in, opens FrmMainManage and drives it together with its dialogs. On Mono, an exception thrown in a UI event handler goes to the default thread-exception handling, which stops the message loops of every window. The comment I'm adding says this. So one error inside the window, such as a handler reloading data, takes down the dialog-driving helpers and the rest of the session. I'll subscribe a handler to Application.ThreadException that writes the exception to the console, prefixed "JalviNor window error: ". The real assertions still decide whether a test passes.

Application.ThreadException is static, so the handler has to be unsubscribed in Dispose. Otherwise sessions would pile up handlers across tests. That means keeping the handler in a readonly field rather than an inline lambda, so the same delegate can be removed. I subscribe it in LogIn, before any form is created. A test should probably check that a session still finishes and disposes cleanly after a handler throws.